Today the process helper in QUAMERA can only start a program. A watchdog also needs to know whether a given program is already running, and to stop every running copy of it, so that it can restart a program that has stopped answering. The check has to work by program name, with or without ".exe" and ignoring case. It must also work under Mono on Linux, where a .NET program is seen by the system as a Mono process rather than under its own name. The caller's own process must never be counted or stopped.

The class currently has only the routine that launches a file and logs "CreateProcess … : message" when that fails. There is no way to ask whether a program is alive or to stop it. The new ProcessReponse writes a NOM.reponseOK file so that a controller can relaunch a program that has gone silent, so that controller needs both operations. I'll add processIsRunning and KillProcess, and have both rely on one private lookup that returns the matching Process objects.

Matching on Process.ProcessName alone fails under Mono, because a managed program shows up as "mono-sgen". So when the name doesn't match directly and the process name starts with "mono", I read /proc/PID/cmdline. I split it on the null character and look for an argument ending in ".exe" whose file name without extension equals the wanted name. The requested name is normalised the same way, lower-cased and stripped of its extension, so "Foo.exe" and "foo" behave alike. On Windows the cmdline file doesn't exist, so that branch is skipped. I skip the current process id so that a program checking for its own name, or the controller itself, never finds or kills itself. Processes can exit or deny access partway through enumeration, so each one is wrapped in a try/catch that simply drops it. A Kill failure is logged per process and does not stop the loop.

Tests should check that the name with and without ".exe" and in any case finds the same processes, that the caller's own process is excluded, and under Mono that a program run as "mono Prog.exe" is found as "Prog".